An ErrorBlock that refers to another element by name finds it only when that element is a sibling in its immediate parent's name scope. Elements declared further out, for example in an enclosing control or window, are not found, so their errors are never shown. Names in enclosing scopes should resolve too, with the nearest scope taking precedence.

FindNameInParentScope currently calls FindName once, on the ErrorBlock's Parent when that is a FrameworkElement, or else on the ErrorBlock itself. The ErrorBlock's own name scope holds only txt, so if the target element lives in a scope above the immediate parent, the lookup returns null and the binding has nothing to attach to. I plan to walk up the logical Parent chain. At each FrameworkElement I call FindName and return the first non-null result, so a name in a nearer scope wins over the same name further out. If nothing matches, the result is null, as it is today.

Starting the walk from the Parent, with the element itself as fallback, keeps the current first step unchanged. The loop stops when Parent is no longer a FrameworkElement. Tests should check three things: a name found in the immediate parent, a name found only in an outer scope, and an unknown name giving null.